In the permission grid of the security console, the bulk actions (Allow All, Deny All, clearing or setting an application's permissions, making a column read-only, greying out the grid) skip any permission that sits inside a collapsed group. When a group is expanded later, its boxes still show the old state, which can then be saved. The grey text for disabled rows also comes out in the wrong colour. Clicking a checkbox or a bulk action crashes when nothing is listening for the change notification. Every action should apply to every permission, whether or not its group is open.

Every bulk operation in this control walks reportControl.Rows. It skips group rows and reaches each permission through row.Record. This covers SetPermissions, CheckAll, ReadOnlyActionBoxes, ClearEffectivePermissions and the enable/disable block. The doc comment on ReadOnlyActionBoxes admits the limit outright: only rows currently in Rows are made read-only. Rows holds only what the control is displaying, so a record under a collapsed group header has no row and is silently passed over. An application's checkboxes can therefore end up only partly set, and that is the state the console then works with.

The fix is to iterate reportControl.Records instead. Every permission has exactly one record whether its group is open or not, and the Tag and item indexing the code already uses are on the record. Group headers are rows, not records, so the GroupRow checks simply go away. I considered expanding all groups first, or calling Populate before each loop. Both would change what the user sees and still depend on the view. Records is the data itself, so that is the right thing to walk. The later Populate call still matters, because a change to a record only shows once Populate runs. In SetPermissions I keep setting _populate = true whenever a matching record is touched, so Populate does not skip the work. The effective-rights icon branch and its try/catch stay as they are. Only the path to the item changes.

The colour has a separate fault. ForeColor takes an OLE_COLOR laid out as 0x00BBGGRR. The current code masks the alpha byte off Color.ToArgb(), which leaves 0x00RRGGBB, so red and blue are swapped. For system colours such as SystemColors.GrayText this also ignores how OLE refers to system colours. ColorTranslator.ToOle produces the value the control expects, cast to uint as before, and I will correct the comment to match.

ItemChecked is raised directly in reportControl_ItemCheck and at the end of every Allow/Deny/Clear handler. With no subscriber the event is null, and these calls throw a NullReferenceException. That matters when the control is hosted somewhere that does not wire the event, a test harness for instance. Using ItemChecked?.Invoke in each place keeps the notification for subscribers and removes the crash. I need to catch all of these call sites, not just the first.

Edge cases: Records probably also contains records hidden by a filter, and I think applying the action to them is correct, since the action targets the application, not the visible subset. In the enable/disable block, checkbox items still get Editable and are unchecked when disabled, and non-checkbox items get the colour. That logic is unchanged; it just now reaches every record. Each record is still assumed to carry a SecurityPermission tag, as it already is through row.Record.

Tests should pin down several behaviours. Collapse a group, run Allow All, Deny All or CheckAll for an application, then expand the group and check that its records carry the new state. Check the same for ReadOnlyActionBoxes making those boxes non-editable and for ClearEffectivePermissions resetting their icons. A checkbox click or bulk action with no ItemChecked subscriber must not throw. The disabled foreground should equal ColorTranslator.ToOle of GrayText. The new UI helpers that reach the report control's rows by tag or group caption make the collapsed-group setup practical to drive.